Many comments in BattleControl no longer match the code they sit above. They use placeholder effect names such as CodeFive, CodeFour and CodeTwelve where the code tests Ghost, Magnet and Blocked. They name fields and components that do not exist, like X/Z for roster entries, Lives/Coins for the finish record, LastValue and "tag". Some also describe behaviour wrongly, for example pitch by "depth" when the code compares Across positions. Anyone reading the battle logic is misled. Every such comment should describe exactly what the code beside it does, using the real names. Behaviour must not change.

The code in these spots is correct and only the comments are wrong, so this is purely a documentation pass. The comments seem to have been written against older or placeholder names and were never updated. TryWarp checks CodeValues.Ghost but its comment says "CodeFive". The collision check has the same problem. The target-contact routine tests CodeValues.Magnet but talks about "CodeFour". The ice-tile comment promises a "CodeTwelve" effect. I'll rename each one to the effect the code actually uses. For the ice case, I believe Blocked is the effect applied there, but I'll confirm it against the body of that branch before writing the name in.

Several comments name fields that don't exist. The remote-key lookup walks NetworkRoster entries of type TripleInt. The comment says client id "in X" and vehicle id "in Z", but the entry is read through ClientId and VehicleId, so the comment should use those. The finish handler decodes a ScoreRecord and checks score.Kind == 1 before calling FindVehicleById(score.VehicleId). Its comment talks about "Lives" and "Coins", so it should say Kind 1 (Finish) and VehicleId instead. The ranking comment mentions "LastValue" while the code reads vehicle.Ranking.LastPlace. The marker check compares cell.Marker, so "Tag 0" should become "Marker 0".

Some comments misdescribe the logic, and these need the most care. The pitch comment speaks of depth, deeper and shallower. The code compares player.GetPosition().Across with target.Position.Across: 0.8 when the player's value is greater, and presumably 1.2 when smaller and 1 when equal. I'll describe it as the Across comparison and avoid guessing at a spatial meaning. The hum-release comment says "the player's flag change begins". The real condition is that DetectFarChange(distance) returns StateTracker.ChangeKind.On. I want to say that On means the distance has just gone above 2, but I should check DetectFarChange's threshold before committing to that number. The warp loop comment says segment and "lane" wrapping happen each step. AdvancePosition is passed the position and State.Laps, so it's lap wrapping, not lane. The rank-announcement comment says "pending cars", but the loop iterates GetRunningVehicles(), so it should say running. The end-of-turn comment claims command 2/3 "opens the menu". I think it actually sets the Racing state, and I'll verify that in the command handler before changing the wording.

The alternative would be renaming identifiers to match the comments, for example turning Ghost back into a numbered code. That would go the wrong way: the identifiers are the readable, meaningful names, and changing them would ripple into other files for no gain. I could also simply delete the misleading comments, but several of them explain non-obvious things that are worth keeping. Examples are the requirement that a marker be nonzero, the step-by-step warp wrapping, and the both-or-neither Ghost collision rule. So I'll correct them in place.

Edge cases here are all about keeping the wording exact. The collision comment must keep its "both or neither" meaning, which matches the asymmetric check that follows it. The pitch comment must state the equal case without implying anything beyond what the code compares. I also need to leave every condition and literal untouched, such as the count == 0 || count == 1 test and the loop bound of 15.

Since no executable code changes, no new test is strictly needed, and a build plus the existing suite should pass unchanged. If I want extra protection, tests that Ghost cars skip warps and item pickups, and that Kind 1 finish messages resolve a vehicle by VehicleId, would confirm the comments now describe real behaviour. Beyond that, I should search other files for the same stale names (CodeFive, CodeFour, CodeTwelve, LastValue) in case the drift extends there.